In the automatic credit report, the opening balance row under each invoice group shows the prior overpayment with the wrong sign. It does not match the running total that the group's rows build up. The opening balance should show the same signed amount that goes into the running total, so the group reads consistently.

For each invoice group, the code sums `AccountAmount` over accounts-payable transactions dated before `Date` that are tied to the credit note, and adds that sum `op` to `runningTotal` as it is. The Opening balance row, though, displays `-1m * op`. So the figure the user sees is the negation of the one carried forward into the running total, and the later rows and the Overpayment total start from a number that the opening line contradicts. The fix is to show `op` without negating it, which matches how `runningTotal` is accumulated.

The other fix the code suggests is to negate `runningTotal` as well. That would change every row after it and the group total, and those probably already use the right convention. So I only change the displayed opening cell. When `op` is zero nothing visible changes. A test should set up an earlier payable transaction against a credit note and check that the opening balance cell equals `op`. It should also check that this cell is consistent with the running total carried into the following rows.